Nothing in the play-through tests covers a party of two heroes with their traits unlocked. Nobody checks that the switch-hero button hands the turn to the second hero, that a hero's trait meter fills from the damage it deals and takes, or that the limit break can then be fired to finish the room. These are the parts of combat players notice most when they break. I want a test that starts with the knight and mage both on the campaign team, goes through a real fight, and proves the limit break plays, announces itself and wins the dungeon.

The existing tests drive the game the way a player would. `Server` seeds the player's server state through a modifier, `Enter` walks from the map into a dungeon, and `Fight` runs the game until a condition holds. `Play`, `ReadyToPlay`, `Enemies` and `Health` cover the taps and the checks. The seeded state holds only the knight, so there is no second hero to switch to and no trait to charge. Before I can write the test, I need a state modifier that builds a two-hero team.

For that modifier I want to change as little as possible. I clone `cards[0]` for the three mage cards and change only `id` and `configId`, rather than writing card JSON from scratch. That way any other fields the server record needs come along unchanged. I set `abilityLevels` on the knight to unlock `ability_knight_trait`. I add a `hero_mage` archetype with its own trait and a deck of those three cards. I also set the Campaign team order so both heroes enter the dungeon.

The test goes in a clear order. The knight is ready first. I press `SwitchHeroButton`, and then the mage must be ready and the knight must not be. The mage plays a ward on the knight. After that I loop until the knight's `LimitBreakChargeFill` reaches a fill of 1. On each pass I wait until either hero is ready. If it is the mage, it wards again. If it is the knight, it strikes the first enemy still above zero health, and I wait for the card to leave play so the damage counts before the meter is read again. I choose a living target each time so the loop never wastes a strike on a corpse.

One edge case matters a lot. If the goblins die before the meter fills, the limit break part of the test proves nothing. So once the loop ends I assert that `CurrentRoomNumber` is still 1. Then I record the goblins that are still alive, fire `DoLimitBreak`, and check that `CARD_KNIGHT_FURY` is in play. Fury should be what kills those goblins. I also check the announce panel, which should read "Hero trait!" with "Fury" beneath it. The test ends with the completion UI appearing and `DungeonFlow.Instance.Success` being true. If charging ever becomes too slow against these goblins, the loop could run out the room first, and the room-number assertion will say so clearly.

Something outside the test file also has to change. The test bootstrap's `GlobalPrefabs` does not set `uiDesaturationMaterial`. The hero-switch or limit break UI probably uses it to grey out the inactive hero or a meter that is not yet charged, so I create it from the "UI/Desaturate" shader. Without it, those screens would probably hit a missing material in the test host. I still need to confirm which component reads it.

What the test should pin down is this: the switch really changes whose turn it is, the meter charges only through combat, the limit break can be played when the meter is full, it is announced with the right text, and it completes the dungeon successfully.